Template files stay locked after a failed or cut-short save or load. When WriteTemplate or ReadTemplate hits an exception, or ReadTemplate returns early on an unrecognised or old-format file, the file handle is never released. Later saves or reopens of the same file can then fail until the application exits. Every path through both methods should release the file, success or failure.

Right now both WriteTemplate and ReadTemplate declare their FileStream as a local inside the try block. Only the straight-through success path closes it. In ReadTemplate that means binaryReader.Close() then filestream.Close() at the end, and the existing comment even admits the early returns leave the reader and stream open. Any exception also jumps to the catch-all, which just returns false with the stream still holding the OS handle. Since the stream was opened with FileMode.Create or FileMode.Open and the default sharing, the file probably stays locked until finalization.

I'll hoist the FileStream declaration above the try, initialised to null, and add a finally block that closes it when it isn't null. That covers the early returns, the exception path, and the FileStream constructor itself failing, where the variable is still null. I'm considering wrapping everything in using blocks, but the current try/catch/return-bool shape is easy to keep this way. Closing the underlying stream is enough, because the reader and writer have no buffered output or unmanaged state of their own that needs releasing, or at worst the writer flushes through the stream before close on the normal path.

The existing explicit Close calls stay. Closing a FileStream twice is harmless. I'll update the comment about the early returns.

A test should read a malformed file and then confirm the same file can be reopened for writing. It should also check that a failed write doesn't leave the target locked.